The charisma tooltip in the status bar shows the same hit modifiers, damage and duration figures as the stamina tooltip, so players see wrong numbers for charisma-based spells. The charisma tooltip should report the figures for the charisma spell masks instead.

In the tooltip switch, the stamina case calls getStats with the masks 16, 1024 and 2097152. The charisma case already calls Actions.getSpellHitModifier on the player with 1, 131072 and 1048576, so those are evidently the charisma masks. But it then builds its text from getStats(16L, 1024L, 2097152L), the stamina masks, which looks like a copy-paste slip. The comment above the stamina branch even says both stats share the same three masks, which is simply wrong and has to be rewritten to say each stat uses its own.

The fix is to pass 1L, 131072L and 1048576L to getStats in the charisma branch. I'm leaving the standalone getSpellHitModifier calls alone, since their return values are discarded and I'd rather not change behaviour beyond the text. The player-null guard stays as it is. A test should check that the charisma tooltip's stats match getStats for the charisma masks and differ from the stamina output when the player has different stamina and charisma.